When a command is dragged out of a positioning group in the Method Builder's positioning settings, the group is deleted if no command seems to use it any more. The check does not notice a mixing command that uses the group as its predip mix solution group. A group that is still referenced that way disappears from the method's positioning groups and leaves a mixing command pointing at a group that no longer exists. A group should be removed only when no command uses it in any role, including predip mix solution.

The emptiness check in the positioning settings view model walks every step's cycle template, including child commands. It treats a group as unused only if no command references it. The roles it checks are PositioningGroup, MixWellGroup and MixSolutionGroup (the last two only when IsMix is set), PredipGroup when UsePredipPosition is set, and FlankingSolutionGroup on Aba commands. PredipMixSolutionGroup is not in the list. So when the last "plain" user of a group moves elsewhere, the group is removed even though a mix command still depends on it through its predip mix solution position.

The fix is to put PredipMixSolutionGroup != group inside the existing IsMix branch next to the other mix groups. Then it is only considered when the command actually mixes, which matches how MixWellGroup and MixSolutionGroup are handled. I could also gate it on UsePredipMixSolutionPosition, the way PredipGroup is gated on UsePredipPosition. But placing it under IsMix is the smaller change, and it errs toward keeping a group rather than dropping one that might still be wanted. A stale reference on a non-mixing command still won't keep a group alive, as before.

For the test I set up an Analysis step with two analyte groups. One command sits in the "Shared" group. A second command has IsMix and UsePredipMixSolutionPosition set and uses "Shared" as its PredipMixSolutionGroup. I drop the first command's injection subgroup onto the "Target" group view model and assert that "Shared" is still in method.PositioningSettings.Groups. I use NullPositioningHandler so no hardware positioning is involved.